Undoing an automatic matrix placement ("PlacementAuto/Matrice") can put objects back in the wrong spots, especially when the selection mixes a matrix with another object such as a cube. After undo, every selected object should return exactly to where it was before.

The layout routine in ObjectManager collects old positions into listeV3 while it walks the placement grid `liste[x, y]`. It only records a position when a cell is non-null, and it records them in grid order. Undo, as the new comment puts it, pairs the saved positions with the selected roots in selection order. Those two orders do not have to match, and the counts differ whenever the grid has empty cells. Undo then hands positions to the wrong objects or runs short.

Reordering the grid walk to follow the selection would be fragile. I will instead fill listeV3 from listeObjetSelected before any object moves and drop the per-cell add, so the list always has one entry per selected root, in the same order. The test in EditingTests imports a Cube and places it at matrix[1]'s position. It then box-selects the matrix and the cube (7 objects), applies Matrice, and undoes twice. The two undos are probably one per spacing slider. Finally it checks that matrix[2] sits 0.6 on x from matrix[0].